Several query methods use local variable names copied from unrelated code. In `GetDistributionRules`, the dictionary of distribution rules is called `departments`. Rename these locals so each name says what it holds. That makes the query classes easier to read and review, and behaviour should not change.

`GetDistributionRules` reads active rows from `OOCR`: the `OcrCode`, and `OcrName` falling back to the code. It fills a dictionary with these and returns it wrapped in a Result. On failure it passes that same dictionary to `LogErrorGetResult`. The dictionary is called `departments`, which was probably copied from a department sync method. Someone reading this would expect department data. I will rename it to `distributionRules` at all four places it is used: the declaration, the error return, the `Add` call and the final `Result.Wrap`. Nothing else in the method changes.

This is a purely local rename, so the signature, query text and return shape stay the same. The same kind of cleanup applies to misnamed locals in the sibling query classes, such as `locationDatas`, `resultNotion` and `getIdentAddressResult`, so those get renamed too. No new test is needed beyond confirming it compiles and the existing tests still pass.